The phone dialer's subject properties dialog has no test coverage. When a user adds a call subject in a new address book, the subject should land in that address book's phone-call subject list. Submitting a blank subject should add nothing. The dialog's add path is selected by a query-string mode, but the page-opening helper in the test fixture can only open pages without a query string, so the dialog cannot be driven in add mode. Coverage is wanted for both behaviours so that regressions in subject-list creation, or blank entries slipping in, are caught.

The test fixture's generic Open helper builds a page and hands it to EmployeeRequest.Open with the path, the master, the login and false. It then sets CurrentAddressBookKey to the first address book key and wires up the page's HttpContext and control fields through reflection. Nothing in that call carries a query string. The PhoneDialer SubjectProperties dialog probably decides in Page_Load whether it is adding or editing from a mode parameter, so it needs "mode=ADD" in the request. EmployeeRequest.Open probably already accepts a query argument, and that needs a quick check. I'll give Open an optional query parameter that defaults to empty and pass it through. Existing callers stay untouched and I avoid adding a second opener that duplicates the reflection wiring.

The new test follows the pattern of the neighbouring test, which reads a UDF setup list and asserts its item names. For each of "" and "Delivery" it opens a fresh SubjectProperties page in add mode. It invokes the non-public SetInterfaceStrings so label text doesn't break loading, then calls Page_Load. It sets txtItem to a TextBox with the text and calls btnOK_Click. After each pass it reads the private phoneSubjectUDFKey field. The address book is new, so the first click presumably creates the subject UDF list if one is missing. The key from the last pass then identifies the list to read back.

Running the empty text first matters. It checks that a blank submission adds no item and doesn't break the later add. Reading the key only after the final iteration does not check that both passes resolve to the same list. The assertion reads the list through CreateUdfAccess(login).ReadAbEntryUdfSetupList with MxSearchString.MakeKEY, casts the first entry to UdfSetupTable, and requires its items to be exactly "Delivery". That pins down both that the real subject was stored and that the blank one was not.